The WPF help tab test sends fake profiler datagrams to the agent's multicast group, but those packets can leave the machine and may not reliably loop back to the local listener. The test should keep its traffic on this host and still deliver it to the tail under test.

Today the test builds a plain UdpClient and sends a process-start command, then a batch containing thread-start and process-end commands, to the IPEndPoint made from TraceUdpMulticastAddress and TraceUdpListeningPort. It then expects the running tail to pick them up. A default client leaves multicast loopback and TTL at whatever the OS picks. On some hosts the local listener may not receive the packets, and the datagrams can also reach the network, where other agents listening on the same group could see fake process 4321 events.

I want two explicit settings on the sender socket: MulticastLoopback set to true, so a receiver on this machine always gets the packets, and the IP-level MulticastTimeToLive option set to 0, so nothing leaves the host. Sending to a loopback unicast address instead would not exercise the multicast path the profiler really uses, so I am keeping the group address. The assertions stay the same. The test still has to show that the tail receives all three commands, including the ones inside the batch.